In the motion class's Lerp method, some local variable names make the code hard to follow. One holds elapsed time but is called `end`. Another holds a per-frame scale increment but is called `end1`. Readers easily confuse these with EndTime, EndPosition and EndScale. The locals should say what they hold, and behaviour must stay exactly the same.

Lerp computes `end` as EndTime - (EndTime - nowTime), which works out to nowTime. It then divides that by EndTime to get the progress fraction `per`. If EndTime is 0 it uses 1 instead, so it jumps straight to the end angle. So `end` is really the elapsed time, not an end value. Later, `end1` is the projection scale for delta.z minus EndScale. That is the increment to add to the x and y scale this step. EndScale is then advanced by the same amount. Both names sit right next to the EndTime, EndPosition and EndScale members, which invites misreading. I'll rename them to `elapsed` and `scaleDelta`.

I could also collapse the roundabout `elapsed` expression into plain nowTime. I'm not doing that here, because I want this to stay a pure rename with the arithmetic untouched. The renames are local to this method, so nothing else needs updating. Since behaviour doesn't change, existing tests of the rotation and the depth scaling, including the zero-EndTime path, should pass unchanged. Those tests are what guard this.